In the keyboard remap button, the local in GetControllerMap is named joystickId, but it only ever holds the keyboard's id. The name misleads readers. It should describe any controller's id, consistent with the joystick remap button, and behaviour must stay exactly the same.

Today GetControllerMap in RemapButtonKeyboard sets a local joystickId to 0. In its one supported case it gets the player and ReInput.controllers.Keyboard, then stores currentKeyboard.id in that local. Every other ControllerType throws NotImplementedException. The local is then passed to GetFirstMapInCategory along with the type and currentMapCategoryId. Nothing here touches a joystick, so the name tells a reader the wrong thing about what id goes into the map lookup. The name probably came from the shared pattern in RemapButtonT, where the same local holds either the keyboard id or a joystick id. That file has the same misleading name, so I am renaming it there to controllerId too, and tidying its joys list name to joysticks while I am in it.

A plain rename is the right size of change. Restructuring the switch or returning currentKeyboard.id directly would make the two remap classes drift apart for no real gain. The keyboard version stays a switch with a throwing default, which leaves room for more controller types later. There is no change in behaviour, so no new test needs to pin anything down. It is enough to check that the project compiles and that keyboard remapping still finds its map for the current category.